An image-and-text button element always draws in whatever button style the application style resolves. The toolbars' designer buttons, such as the ribbon's new group button and the dock area's designer buttons, need to look like Windows XP command buttons. Owners need a way to set the button's style. Leaving it unset must keep today's look.

Right now the element holds only its lazily created imageAndTextElement. It does not override ButtonStyle, so whatever the base class resolves from the application style is what gets drawn. An owner such as a toolbars designer button has no way to ask for a specific style. I'll add a private style field that defaults to UIElementButtonStyle.Default and expose it through a settable Style property. Then I'll override ButtonStyle to return that field when it isn't Default, and fall back to base.ButtonStyle otherwise. I'm using Default as the "unset" sentinel rather than a nullable because it already means "let the app style decide".

Changing the style has to repaint the button, so the setter calls Invalidate, but only when the value actually changes. A test should check that Style starts as Default. It should check that setting WindowsXPCommandButton makes ButtonStyle report it. It should also check that going back to Default gives the same ButtonStyle as before. The ribbon and dock area code will probably need updating to set the style.